The component that records whether the player has finished the level is named `aa`, which says nothing about its purpose. Anyone reading `TriggerActivate`, the scene setup or the weapon tests has to dig into it to learn it only holds `finishedGame`. It should carry a descriptive name.

Right now the class `aa` is a MonoBehaviour with a single public bool, `finishedGame`. Its doc comment says TriggerActivate sets it at the teleport. The opaque name leaks everywhere it is used. TriggerActivate holds it as the field `mm`. The scene builder adds it to the "Game" object. The weapon tests look it up with `GetComponent<aa>()` to check `finishedGame` before and after the teleport press. I'm renaming the class to `GameProgress` and moving it into a file of that name, since Unity needs the file name to match a MonoBehaviour's class name. The field name and behaviour stay untouched.

Every reference has to follow the rename or the project won't compile. That covers the type of `mm` in TriggerActivate, the `AddComponent` call in the scene setup, and both test assertions. I'll keep `mm` as it is to limit scope, though it could be renamed later. Any serialized scene or prefab references probably need a check that they still resolve after the file move. The existing test already pins the behaviour. `finishedGame` should be false before the teleport and true after it, now found through the new type.